The presenter code behind mailbox backup and PST restore is full of misspelled and misleading names. Examples are a helper named IsConnectionDisconnectedExcpetion, a treeview parameter spelled p_ObjUserConrtol, and a PST-reader initializer called intializeReader. Arrays of DataGridView matches are called tvFolders, and locals carry the p_ prefix that marks parameters. These names make the code harder to search, read and review. I want these identifiers corrected and made descriptive across the presenter and the views and model that call into it. Behaviour must stay exactly the same.

This presenter does a few jobs. It walks mailbox folders through EWS and records each folder in CommonCollection.folderPathCollection. It fills a treeview from those folders or from a PST. It loads a users grid and reads a CSV of user IDs and PST paths. The logic works, but many of the names are wrong. IsConnectionDisconnectedExcpetion is misspelled. FillupTreeview takes p_ObjUserConrtol. GetPSTFolderscollection names its argument m_StrPstFilePath, which looks like a member field even though it is a parameter. GetSubfolders declares locals called p_FolderName, p_FolderNameWithPath and p_FolderPath, which look like parameters. Two places store the result of Controls.Find for a DataGridView in a variable called tvFolders, which suggests a treeview. Readcsv splits each line into alllines1, and that name says nothing about what it holds.

The cause is plain naming drift, and it spreads past this file. The presenter calls O365ReadingManager.intializeReader, so fixing that name means the model file changes at the same time. I want a name that also says what it loads, so I'm choosing InitializePstReader, since it takes a PST path. The model also has m_IcoludReader and eveMailBoxCompelte. Another presenter reaches m_IcoludReader directly, so those sites have to move together. The view that drives this presenter holds it as m_ObjSysMainPresneter, and I'm correcting that as well.

I'm renaming identifiers only and leaving behaviour alone. I considered pulling the repeated Controls.Find lookups into a helper, but that would mix a structural change into a review that should be trivial to check. For the same reason the "p_" and "m_" prefixes stay where they are already correct, so p_StrPstFilePath takes the parameter prefix the rest of the file uses. I'm only dropping prefixes on locals that were wearing the wrong one, which gives folderName, folderNameWithPath and folderPath.

There are some edge cases to watch. The logged method-name strings in the model's catch blocks still say "intializeReader", so I'm updating those to InitializePstReader as well. Otherwise the logs would point at a method that no longer exists. String literals that are control names, such as "trView_Folders", "dgView_Users" and "dgView_PST", must not change, because Controls.Find matches them at runtime and the compiler would not catch a mistake there. The same applies to the "IPF.*" folder-class checks and to the error-code strings compared against m_StrLastErrorCode. Any subscriber to the renamed event, and any other user of m_ICloudReader, has to be found by searching the whole solution rather than trusting the files I happen to have open. The keys stored in folderPathCollection and SelectedFoldersPST come from runtime values, not variable names, so they are unaffected.

Other places need tidying in the same pass. In the view, the AfterCheck handler uses m_Node and m_NodeChild for locals; I'm renaming them to node and childNode for consistency. The other presenter's m_HTQuiueItems becomes m_HTQueueItems. Because these are all internal or private members inside one assembly, the compiler will flag any call site I miss. Reflection or designer references by string would be the exception, and I'll grep for the old spellings to rule them out.

For testing, the key point is that nothing changes functionally. A clean build of the solution with no references to the old spellings is the main check. After that, three quick checks follow. Loading a PST should fill the folder treeview exactly as before. Reading a CSV should fill dgView_PST with the same rows. Walking a mailbox should produce the same folder-path entries. If a connection drops during the walk, m_ConnectionError should still be set.